On Mono, the number-of-points spinner can fail when a user types a value below its minimum. Typing 3, tabbing away, then typing 1 and tabbing away again throws an error while the box loses focus, and that error reaches the application's thread-exception handler. The control should keep such input in range by settling on the minimum, with no exception.

The focus-loss handler in TELVERIA_UpDownCtl commits typed text that has not yet reached Value. When CDbl of the text differs from the inner control's value, it assigns CDec of the text straight to UpDownCtl.Value. Mono checks the first typed text when the box loses focus but leaves the second one unchecked. So the handler ends up writing 1 into the inner NumericUpDown while Minimum is 3. That assignment is probably rejected, and Mono passes the exception to Application.ThreadException. I'll route the commit through the control's own Value property, which presumably keeps values inside Minimum and Maximum, so the range rule lives in one place. Clamping inline in the handler would duplicate that rule. The known throw on empty or non-numeric text stays as it is.

The test hosts the control on a form next to a button and sets Minimum to 3 and Value to 5. It then types "3" and then "1", moving focus to the button each time and pumping messages. It hooks Application.ThreadException, asserts nothing was caught, and checks that Value ends at 3.